The client's message handler registration relies on bare numeric ids such as 39017 or 60295. Nothing in the code says which message a number means. The same ids are also copied by hand into another handler class. A typo or stale id leaves a reply unhandled or routes it to the wrong reader, and nothing catches it at compile time.

Message types should be referred to by name, from one shared definition that both registration sites use. Every id and every handler binding must stay exactly as it is today, so the wire behaviour does not change.

Right now RegisterHandlers in this class calls a private RegisterHandler(ushort msgType, NetworkMessageDelegate handler) with numeric literals. That covers account replies (ReplyCreateAccount, ReplyLogin, ReplyLogout, ReplyReconnect and others), the Push* data messages, mail replies and the cloud document replies. The helper forwards straight to handlers.RegisterHandler. Its doc comment warns that it narrows to ushort, so every id must fit in 0 to 65535. The summary above RegisterHandlers already names the failure mode: a wrong id leaves a reply unhandled or sends it to the wrong reader. With raw numbers, that mistake is easy to make and hard to spot in review.

The other handler class repeats several of the same numbers. It uses 39017 for ReplyCreateAccount, 60295 for ReplyLogin, 46145 for ReplyLogout, 38905 for ReplySetUsername and 17426 for ReplySetUserIcon. It also has its own ids such as 12565 for NotifyError. Keeping two hand-maintained copies of the same table is how they drift apart. So I want one named set of message types, ClientServiceMsgType, with a member per message, and both classes registering through it.

I'll change the local helper to take a ClientServiceMsgType and cast to ushort when it calls handlers.RegisterHandler. The underlying registry keeps its ushort signature, and nothing downstream has to change. I considered keeping the ushort helper and adding named constants next to it. That still lets any stray integer through, and the point is that callers can only pass a declared message type. Member names match the handler method names one to one, so each call reads ReplyX paired with this.ReplyX and a mismatch stands out.

The main edge case is the cast. An explicit cast from an enum to ushort compiles even if a member's value is larger than 65535, and it silently wraps. The old comment's range warning therefore still matters. The enum should probably be declared with ushort as its underlying type, so the compiler rejects out-of-range values at the declaration and the cast cannot lose bits. I need to check how ClientServiceMsgType is declared and make sure it has every member both classes use, with values identical to the current literals. Once the parameter type changes, the old range comment on the helper no longer belongs there, and I'll drop it.

Beyond this file, the other handler class switches to the same enum in the same pass. Anything on the sending or server side that builds these ids still needs a look. If it hard-codes the numbers, it should move to the shared definition too, or at least be checked against it. Any other caller of the ushort helper would now fail to compile, which is useful, because it points to places still passing raw numbers.

A test should pin each ClientServiceMsgType member to its current numeric value. That covers, for example, ReplyCreateAccount as 39017, PushSystemEvent as 58754, ReplySyncCloudDocument as 15988 and NotifyError as 12565. This catches any renumbering during the refactor. It should also assert that no two members share a value, because a duplicate would make one handler overwrite another in the registry.